Across the project there are casts that do nothing: a value cast to the type it already has, or an object cast to an interface it already exposes. They add noise and trigger redundant-cast warnings. The casts should go, and behaviour should stay exactly the same.

In this file, the probe routine finishes by casting `c.Store` to `IDisposable` before calling `Dispose()`. The cast only helps when `Dispose` is hidden behind an explicit interface implementation. A plain `c.Store.Dispose()` is enough if the store type (probably not in this file) exposes `Dispose` publicly, or if its static type is itself an interface that includes `IDisposable`. I still need to confirm that. If it holds, the cast is just clutter, and the same warning shows up in the other files where `(float)` or `(long)` is applied to values that are already that type.

The edit has to compile to the same call. I will check that the store's `Dispose` resolves to the same implementation, so the file handle under `probePath` is still released. No test is needed beyond a clean build with the warning gone. A probe run should still print the summary line and release the store at the end.